When point data is imported and a point arrives without an exported id, the link from its parent point refers to that missing id rather than to the point actually stored. Such points end up orphaned from their parent. Imported links should always refer to the stored point.

In the import code, both places that build a PointToPoint for a child take BasePointID from parentPoint.Id but set CalcPointID from pointVo.Id, the incoming value. The existing comment assumes every imported point keeps the id it was exported with. That breaks when the exported data carries no id. The stored point then probably gets a fresh id, and the link points at an empty or unrelated value. The fix is to take CalcPointID from point.Id, the entity really saved. That covers both cases: when the export has an id, point.Id should match it, and when it doesn't, the link follows the new id. I update the comment to say this.

Other code that resolves items by the exported id may need the same treatment, and I still need to check it. A test should import one point with an id and one without, then confirm each link's CalcPointID equals the stored point's Id in both code paths.